The YoYo promo on its rope can't be shown or hidden by other screens. It should drop into view only when the server settings switch the YoYo on and there is at least one promoted game, and it should be able to slide back out.

The YoYoController already has YoyoClicked, which reads the link from ThirdParties.i.yoyoGamesList at showYoyoCounter. Nothing brings the rope down or lifts it back up, though, so callers have no entry point. I'm adding a public ShowYoYo and HideYoyo. ShowYoYo is guarded by ThirdParties.i.YoYoActive == 1 and a non-empty yoyoGamesList. FetchSettings fills that list asynchronously and may fail or never run when there is no internet, so an early call must do nothing rather than index an empty list. Before animating, ShowYoYo resets the rope to posY so the drop always starts from the hidden spot, then tweens to finalY with iTween. HideYoyo tweens back to posY.

Both methods set isYoyoVisible so other code can tell the state. HideYoyo has no guard, which is harmless when it is already up. A test should check that ShowYoYo leaves the rope and flag alone when YoYoActive is 0 or the list is empty. The callers in the screens still need a look.